In the test script reader, the counter of lines handed out so far is a property called `Read`. The name hides what it counts and reads like a verb next to `ReadLine`. Give it a name that states it counts lines read, so the test harness is easier to follow.

Today `ScriptReader` keeps a `Read` property with a private setter. `ReadLine` uses it for three things: to look up and remove any pending checks in `mScript.mChecks` for the current position, to return null once it equals `mScript.mLines.Count`, and to index the next line before incrementing. The static helper `LinesRead(TextReader)` casts the reader and returns `Read`. A property named `Read` sitting beside an overridden `ReadLine` is ambiguous. It looks like a method or a flag, not a count.

I'm renaming it to `LinesRead`, which matches the helper that already exposes it. Naming the property inside the nested class the same as the static helper of the outer class should compile, but I'll confirm that. The setter stays private. Every use in `ReadLine` and the helper gets the new name, and the behaviour must not change. Other tests, like the new enemy-patrol and boss-facing ones, depend on checks firing at exact line counts, so they should still pass unchanged.